In the test map scenes the player (潜伏者) spawns at a different height from the template bot (保卫者), and the sphere standing in for the ground curves enough to matter at the distances the scenes use. Both should spawn the same way on ground that is effectively flat.

Right now `AmbusherSpawn` sits at y = 0.6 while `DefenderSpawn` sits at y = 0, so the two characters start at different heights. The ground in `Map()` is a `SphereCollider` of radius 1000 centred 1000 below the origin. Its top touches y = 0 only at the origin. At the spawns, 20 units out on z, the surface has already dropped by roughly 0.2, and near the wall at (10, 1, -20) it drops by about 0.25. That curvature is big enough to make spawn height, settling and any height comparison depend on where in the scene something stands. A hand-tuned vertical offset on one spawn only hides it.

I'll spawn the ambusher at y = 0 like the defender, and flatten the ground by making the sphere ten times larger (radius 10000, centred at -10000). That keeps the single-collider approach and cuts the drop at these distances to a few hundredths. A real plane or box would also work, but the sphere keeps the existing setup and needs no other colliders. I still need to look at whatever code relied on the 0.6 offset, probably the player's collider or spawn placement, so that the player doesn't end up clipped into the ground. A test should check that both characters settle at the same height and that the ground height at the spawn points stays near zero.